Clicking the " % " button in the sales grid when no sales row is focused fails, because the code expects a focused row and errors without one. With no row focused, the click should do nothing and the discount dialog should not open.

Today the " % " button handler calls gvSales.GetFocusedDataRow() and immediately indexes it with "PLU". The null-coalescing fallback only applies to the value in that column, not to the row itself. When the grid is empty or nothing is focused, GetFocusedDataRow probably returns null, and the indexer throws before OpenDiscount is ever reached. The existing comment already admits that a missing focused row isn't handled.

I'll store the focused row in a local variable and return early if it is null. That leaves the rest unchanged: the PLU lookup keeps its ?? "" fallback, and OpenDiscount is still called with that string when a row exists. I'd rather skip the dialog than open it with an empty product ID, since a discount with no product makes no sense. The comment should be rewritten to describe the new behaviour. A test should click " % " with an empty grid and check that nothing throws and no dialog opens. It should also check that a focused row still passes its PLU through.